Three problems in MDF handling need fixing, for both the V3 and V4 formats. First, when a DAQ list's timestamps passed to addDataEntry jump backwards, as happens when an ECU clock resets, the stored sample times come out wrong. A backwards jump should add no time, so the times keep running from where they were. Second, a V4 text-range conversion (ranges with texts and a default text) does not read back as it was written. Third, opening a file that has a UTF-8 channel name and saving it again does not give the identical bytes. Any of these can corrupt recordings or lose conversion data.

The writer turns the absolute times given to addDataEntry into times relative to the first sample of each DAQ list. With 100.0 and 100.1 that gives 0.0 and 0.1. When the source clock then drops to 50.0, a plain subtraction from the start time probably gives a negative time, or the logic gets confused about where the list started. What I want is for the jump itself to count as zero: 50.0 keeps 0.1, and 50.2 then advances by 0.2 to 0.3. So each list has to track its last raw time and its running offset, and not just a fixed start. I will pin this down with the sequence 100.0, 100.1, 50.0, 50.2 giving 0.0, 0.1, 0.1, 0.3, rounded to six places. The test runs for both MDFType.V3 and MDFType.V4, because the fix has to hold in both writers. It uses CoolantTemp from engine.a2l through addMeasurements, so it covers the real A2L path.

For text-range conversions, CCBLOCKV4 keeps its ranges in KeyValuePairs as sRange values, plus a DefaultText. Writing that block and reading it back loses the default text or mixes up the range bounds. The read side probably does not walk the referenced text and value entries in the same order the write side uses. I will test the round trip on a MemoryStream only, with no file: two ranges, "low" from 0 to 10 and "high" from 11 to 20, and default "none". After reading back I check the default text, the Min of one range and the Max of the other, so that swapped bounds would show up.

The save problem comes from block sizes. A name like "Öl_Temp" takes one byte more in UTF-8 than it has characters. If a size is worked out from the character count and not the encoded byte count, the block end moves to the next 8-byte slot. The writer and the reader's save then pad or link the blocks differently. The fix is to size text from its encoded bytes everywhere. Comparing the two whole files byte for byte is the strictest check.

For that test the file comes from MDFWriter with createChannelGroup and addMeasurement, and it holds a single data entry. I copy it first, then open the original and save it over the copy. That way the reader's save is what produces the second file, and the two can be compared directly.

Besides the fixes, the test file needs the ASAP2 and MDF.V4 namespaces for A2LParser, A2LCONVERSION_REF and CCBLOCKV4. The other test suites are being extended alongside this one, but those changes are separate from this work.